In IsBoughtBoardGame, the field that holds the MainManager reference is called SM. That name doesn't match the type and suggests some other manager, which makes the purchase code harder to read. The wanted outcome is a name that clearly matches MainManager, with buying behaviour exactly as it is now. This fits the naming tidy-up happening in other scripts.

The component looks up MainManager in Start and stores it in a private field named SM. The buy handler then uses that field for all of its MainManager calls. It checks GetStar against Cost, subtracts the cost with SetStar(-Cost), reassigns SelectedboardSpIndex to itself, and when stars are short it calls ShowStarMenu(true). The two letters "SM" hint at a star or sound manager rather than MainManager, so I'll rename the field MM to match the type. Other scripts are getting the same kind of change, such as l becoming finished and temp becoming cnt.

The field is private and not serialized, so no inspector data or other script depends on its name. Every use is inside this class, so I only need to rename the declaration and each reference in Start and the buy handler. The self-assignment of SelectedboardSpIndex probably exists to fire a property setter, so I'll keep it exactly as it is. No test is needed beyond confirming the project compiles and that buying still deducts stars or opens the star menu as before.